Picking a language from the Language menu (English, Italiano, Deutsch, Français) can fail or misbehave under Mono. Each choice starts a separate thread to reload the interface text, and that reload rebuilds the menu bar, which Mono's Windows Forms will not do from a non-UI thread. The language switch should work reliably on every platform, so that users can change the interface language.

Right now each of the four language menu handlers creates a new Thread, named after the language, aimed at the matching routine (English, Italiano, Deutsch, Français), starts it and returns. Those routines probably end up in Reload, which rebuilds the menu bar. On Mono, touching Windows Forms controls from a thread other than the one that owns the window is not tolerated. Even on .NET it is cross-thread access that only works by luck. I could keep the threads and marshal back with Invoke inside each routine, but that is more plumbing for no benefit. Reloading strings is quick, and the click handler already runs on the window's thread. So the simplest fix is to call the routine directly from the handler and drop the thread, keeping the trailing Exit Sub as it is.

I'll add a short comment explaining why these handlers stay on the UI thread, so nobody reintroduces the threads later. I still need to check that the four routines don't block on anything slow, such as modem I/O, since that would now freeze the UI. A test should click each language item and check, after the click returns, that the menu text has switched with no cross-thread exception.